When a provisioning request is parsed into connector variables, the attribute-name check that comes just before the permissions check does not end the dispatch. An attribute it has already handled (probably the groups attribute) still goes on through the later name checks. It may also reach any trailing branch and end up in a second map. Each attribute should be routed to exactly one handler.

In four parsing methods, the loop over attributes compares `attribute.Name` against a series of names using `StringComparison.OrdinalIgnoreCase`. The permissions comparison starts a fresh `if`, while the checks after it appear to continue as a chain. Because of that, an attribute that matched the earlier branch (likely groups, judging by the order groupsMap then permissionsMap in the V4 converter) keeps being tested against permissions and everything after it. If the chain ends in a catch-all `else` that writes into the extensible attribute map, that attribute would be recorded twice. I still need to confirm that ending in each of the four methods. Even without a catch-all, the extra comparisons are wasted and the control flow reads misleadingly.

The smallest fix is to turn the permissions check into `else if` in all four places, so the branches form one mutually exclusive chain. I prefer this to adding `continue` statements, because it matches the existing style. Behaviour for attributes that match none of the earlier names stays the same. A test should send a groups attribute next to an ordinary attribute. It should then assert that the group value lands in groupsMap and that the group name does not appear in the extensible attribute map.